The tower test is flaky on a loaded machine. After the statement window's back button sends the payoff, the test opens the tower right away. The floor query can be answered before the payoff is applied, so the title does not show "Floor 三". The test should pass reliably whatever the timing.

Right now the test clicks StatementWindow/itemViewBackBt and waits up to 1500 for MainWindow. Then it clicks MainWindow/m_Town/Tower and expects the title to contain "Floor 三". The back button fires off the payoff, and opening the tower asks the server for the floor. Nothing orders those two requests. On a slow machine the floor answer can arrive before the payoff has been taken, so the title shows the old floor. Making the title wait longer probably won't help, because the window likely keeps whatever floor it was first told.

I'll make the test wait until the server state agrees before it opens the tower. I'll look up the account with MainCity.Server.Accounts.ByNickName(MainCity.PlayerName) and use MainCity.Run to wait up to 600 for TowerFloor to equal 3. That pins down the precondition itself rather than guessing a sleep. The assertion also fails clearly if the payoff never lands. The title check stays as it is.